Every test that types lines into GameHost has to remember to check that none of them failed, and the checks disagree. Some look for "error:", one also looks for "unknown line", and one looks for a bare "error". A failing or unrecognised line should fail the test every time, without each test having to repeat that guard.

Right now three test files each carry their own wrapper around GameHost.Lines. One is called Run, another L, and both assert that the output does not contain "error:". The missions file also rejects "unknown line". In this file the upgrade test asserts inline that the output has no bare "error". That substring could match ordinary screen text, and it only guards the two calls it wraps. Any call that skips the wrapper, such as the upgrade or "wait 121" calls here, lets a broken line pass silently. The real need is for the harness itself to enforce this.

My plan is to have GameHost.Lines fail on its own whenever a line reports an error or is not recognised. That change lives in the harness. Once it does, the wrappers become redundant, so I can drop them and call GameHost.Lines directly. The crew hiring file keeps Run only as a way to flatten grouped lines. Tests that look at the output for other reasons, like "screen" contents, still read the returned string as before. I still need to check whether any test deliberately expects an error line, since such a test would need another route. A harness test should confirm that a failing line and an unknown line each fail the run.